The gacha reward handling still passes bare numeric resource ids: 19 for cat bells, 4 for fishies, 74 for time skippers, 65 for boosters. Comments also speak of "resource 49" and "resources 69 and 1". Elsewhere the same file already goes through named Resource entries such as TIMESKIP, KASH and KASHEARNED. The starting-kitty lookup in another file likewise compares against a bare 50. These ids should read as the resources they mean, so the reward code is easier to check and less likely to drift if ids are ever remapped. Behaviour must not change.

Right now the reward-granting branches are split. Some of them, like SCS and KP, already index ResourceMap through Resource.TIMESKIP, Resource.KASHEARNED and Resource.KASH. Others hard-code shorts: the TG branch calls AddSoftCurrency with (short)4, CB uses (short)19, HGP uses (short)74 and SBP uses (short)65. The fallback used when the kitty fails to load also picks (short)19 or (short)4 by basket type. That value then feeds both ResourcesByKey for the plural label and SpriteFromResource for the image. Nothing is broken, but anyone reading it has to know by heart that 4 is taiyaki and 19 is bells. The comments add to it by naming resources only by number.

The fix is to use the named constants on Resource throughout: TAIYAKI for 4, BELL for 19, HOURGLASS for 74, SUGARBOOST for 65. I'm assuming those names map to exactly these values. I still need to confirm that against the Resource definition before swapping, because a mismatch would quietly change what players receive. I'll also reword the comments so they name TIMESKIP, KASHEARNED and KASH instead of 49, 69 and 1.

I'm not adding a local enum or a lookup table, since the code already uses Resource.X. Staying with that pattern keeps one source of truth. I also need the constants to be typed so they still fit a short local and the short parameter of AddSoftCurrency. Otherwise the ternary in the fallback would need casts again. If they are short consts, the conditional expression types cleanly as short.

Outside this file, the starting-kitty collection in KittyFromRarity compares reward.Value.Id against a literal 50 and mentions "Id 50" in its comment. It should use Resource.STARTINGKITTY for the same reason. Whether Id there is the same numeric type as the constant needs a check so the comparison doesn't pick up a conversion. A test should pin down that each gacha reward type still credits the same ResourceMap entry and amount as before. It should also check that the fallback path picks the bell resource for Basic and Uncommon baskets and taiyaki otherwise, with counts of 1, 3, 200 and 400. Starting kitties should still collect id 1 plus every qualifying Qty below 1024.